The arena screen's tutorial code drives its flow with bare step numbers: 1700 to start, and 1703 through 1721 in the step handlers. Nothing says what each number means, and a few carry only short inline comments. The rest of the tutorial system already has named step definitions, but this screen doesn't use them. So when the arena tutorial is reordered or renumbered, this screen can silently fall out of sync. I want the arena tutorial logic to refer to steps by their shared names, with behaviour at every step exactly as it is today.

Right now `ArenaMain` hardcodes tutorial step IDs. When the arena tutorial hasn't been cleared and there is no arena deck, it calls `TutorialUI.Show(1700, gameObject)`. Two `switch (data.step)` blocks then react to specific numbers. One places the back-button guide at 1712. The other does the page switching and deck work: 1703 and 1704 switch to the defence list and defence page, and 1705 opens the character list slot. Steps 1706 and 1707 send messages to the defence page. At 1709 it registers tutorial play with `FriendManager` and disables buttons, and at 1710 it saves the team and re-enables them. At 1712 it returns to Info and sets the rank. Steps 1715, 1717 and 1718 drive the attack list, and 1721 goes to the attack page and clears `isTutorial`.

The problem is readability and coupling, not a runtime fault. The numbers only make sense to someone who has the tutorial table open. The step sequence also has gaps (1708, 1711, 1713–1714, 1716, 1719–1720 are not handled here), so it's easy to mistake one step for a neighbour. `ConstTutorialStep` already exists for this purpose, so each literal should be replaced with its named member. I'll keep the Korean inline comments, since they still describe intent.

My mapping is: 1700 is `TS_ARENA_START`. 1703–1707 are `TS_ARENA_SELECT_DEFENCE_0` through `_4`, and 1709 is `TS_ARENA_SELECT_DEFENCE_6`. 1710 is `TS_ARENA_SELECT_DEFENCE_END_0`, and 1712 is `TS_ARENA_SELECT_DEFENCE_BACK`. 1715, 1717 and 1718 are `TS_ARENA_SELECT_ATTACKLIST_0`, `_2` and `_3`, and 1721 is `TS_ARENA_COMPLETE`. The suffixes line up with the gaps: `_5` would be 1708 and `ATTACKLIST_1` would be 1716. That consistency is reassuring, but it's an inference. I still need to open `ConstTutorialStep` and confirm each value matches the number it replaces, because an off-by-one would move a page switch or a save to the wrong step with no compile error.

There are two compile-level things to check in that class. Because these names become `case` labels, they must be true compile-time constants (`const int` or an enum-like const), not `static readonly`. Otherwise the switch won't compile. Also, no two of the names I use in one switch may share a value, or the compiler rejects duplicate labels. The type of `data.step` also needs to be compatible with the constant type without a cast.

I'm not inventing a new enum or a local mapping. The project already has a shared constants holder that other tutorial code probably uses. A second naming scheme would bring back the drift problem this cleanup is meant to remove. The comment "TopUI stays disabled from the save request until step 1710" still uses a raw number. I'll leave it, because it documents the 1709→1710 button-disable window, and I can revisit it separately.

For verification, the behaviour should be byte-for-byte the same. A run of the arena tutorial from a fresh account with no arena deck should still show the start step. It should still switch pages at the same steps and save the defence team only at the end-0 step. The top UI should stay disabled from the save request until then. It should finish on the attack page with back navigation re-enabled. A cheap guard test would assert each constant's numeric value against the old literal, so that a later renumbering is a deliberate choice.